The service-command timeout logic and the disable-calibration write use raw numbers such as 0, 7, 0x8000 and 0x7FFF for command codes. Nobody can tell which device commands get the longer timeout, and the codes can silently drift from the protocol's existing command type definitions. These spots should use the named command types, with behaviour unchanged.

Today the switch on cmd.Cmd raises repeatTout to at least 20000 for five codes given only as literals (0, 1, 7, 10 and 0x8000). The calibration-disable path builds a PeltaTo.ServiceCmd with Cmd set to 0x7FFF. PeltaTo.ServiceCmd.Type already names these commands, so I use its members: poverka_start_cmd, poverka_end_cmd, set_datetime_service_cmd, reset_archive_cmd, total_erase_archive_service_cmd and disable_kalibr_service_cmd. I prefer this to adding local constants, which would be a second copy of the protocol table.

Cmd is probably a ushort, so each member gets a (ushort) cast. That keeps the case labels constant expressions, which the switch requires. The one real risk is a mismatch, so before switching over I need to confirm that each enum member's value equals the literal it replaces. This matters most for the high codes 0x8000 and 0x7FFF, which sit right next to each other. A test should pin down that exactly these five commands get a repeatTout of at least 20000, that other commands keep the caller's value, and that the disable command still goes out as 0x7FFF.